On the map tab, a click on the game modes list can disable or reset the Team Tactical sub-types. Those sub-types also stay disabled unless Team Tactical happens to be the last checked game type. Team Tactical should enable them whenever it is checked, whatever else is checked with it.

Separately, when the empty custom rotation list gets focus, drawing it fails, probably with an error box.

The mouse-up handler is shared by more than one CheckedListBox. For any sender with checked items, it walks the checked items, and each one overwrites the state of clbTTGameTypes. If the item is Team Tactical, the handler repopulates and enables that list. Otherwise it takes the else path. So the last item visited decides, and a click on clbGameModes gets judged against mode names. I will run this logic only when the sender is clbGameTypes, and stop the loop at Team Tactical so that later items cannot undo it. Skipping the loop is simpler than filtering the item names. I still need to check what runs after this branch when a modes click now skips it, so that it cannot disable the sub-list.

The owner-draw handler still draws the background and focus rectangle. After that, it indexes the items even when e.Index is -1, which is how an empty focused list is drawn. That is probably caught and reported in a message box. It may also run before mapArray is built. I will return early in both cases.

Tests should cover three things: invoking OnDrawItem with index -1 on the empty lstCustomPlaylist raises nothing; a mouse-up on clbGameModes leaves clbTTGameTypes enabled; and the playlist ID still resolves.